The generated service-constructor wrappers, such as the DocumentCloser factory, stage each argument in a throwaway local (a1, a2, …) before copying it into the argument array. That adds noise to every wrapper. I want the argument-building code to be shorter and uniform, with the same behaviour: argument order, declared Any types and null handling.

In the DocumentCloser factory, the code first builds a local Any named a1, typed as XFrame and wrapping xFrame. It then creates a one-element the_arguments array and copies a1 into slot 0 before calling createInstanceWithArgumentsAndContext. The sibling wrappers for SequenceInputStream, OLESimpleStorage and InstanceLocker follow the same temporary-then-copy pattern. The temporaries do nothing: each is used exactly once. I'll allocate the_arguments first and construct each Any directly in its slot, keeping the explicit typeof(XFrame) so a null frame still arrives typed as XFrame. I'll also keep the comment that explains this.

I'm not changing the try/catch structure or the null-instance DeploymentException check in this file. The InvalidCastException behaviour stays as it is too. The SequenceInputStream and OLESimpleStorage files also drop an unused "using uno;" directive, since everything there is written as global::uno. That probably needs checking wherever it applies. Existing tests should still pass unchanged. A useful test passes a null xFrame and checks that the service receives one argument typed as XFrame.